The LED preview control that draws message bitmaps is full of noise that makes it hard to read and review. There are conversions that do nothing, a paint-time value that is fetched and then ignored, and a helper that takes a colour-index argument only to overwrite it. The brush setup also relies on a hard-coded count rather than the array it fills. I want this code tidied so that each line states what it actually does, with rendering, the size-change event and all pixel output staying exactly as they are now. The same redundant string conversions appear in the XML-reading code and should go too.

The control builds its LED brushes in a loop that runs to a literal 8 and indexes both LedBrushes and LedColors. Elsewhere it works out column and row counts with Convert.ToInt32 wrapped around an expression like this.Width / BlockSize. The comment beside it says 579 / 10 gives 57, so this is already integer division and the Convert call is an identity. The same holds for vblocks and hblocks in the paint handler. The paint handler also reads e.Graphics.ClipBounds into rec, under a comment about redrawing only the specified region. I still need to search the method to confirm that rec is never used afterwards. If it is unused, the comment promises behaviour that does not exist.

The bit tests against Picdata cast the mask with (byte)(0x01 << k). The loops walk k over the eight bits of a byte, and a byte ANDed with an int is promoted to int anyway, so the cast changes nothing for k from 0 to 7. Dropping it makes the test read as a plain mask check. In the horizontal-move branch, right is assigned DrawingRect.X and then divided by BlockSize in a separate statement. DrawLedFromRGBArray does the same for left and top, declaring them, leaving blank lines, and dividing later. Folding each into one initialiser gives the same values and matches how right and bottom are already computed there.

The worst smell is PointColorIndex. DrawLedFromRGBArray declares it as 0 and passes it to DrawOneLed for every cell. DrawOneLed's own comment admits the passed-in index is discarded, and the first thing it does is reset it to 0 before adding 4, and presumably smaller values, for the red, green and blue planes. The parameter carries no information, so I will make it a local in DrawOneLed and remove it from the signature and the single call site. DrawOneLed is a private, non-virtual member, so I only need to check that no other caller inside the class uses the old arity.

I am choosing to change only things that are provably equivalent and to leave the rest alone. The ClipBounds comment hints that I could make painting honour the clip region. That would change what gets drawn and when, and it belongs in a separate piece of work with its own testing. Likewise I will not touch the 512-column cap, the MaxColumnCount break, or the AnimationCount / 8 byte indexing, even though they invite questions.

One edge case matters. Switching the brush loop bound to LedBrushes.Length is only equivalent if the array has eight slots, and LedColors must be at least that long or the loop will throw. I need to check both declarations before I rely on this. If LedBrushes is declared with eight entries, the loop keeps doing what it does now and stays correct if the array is resized. In the XML readers, Attributes[...].Value is already a string, so the ToString calls on MsgName, MsgTxt, FontName and the group text can go with no effect.

A test should pin down that nothing visible moves. Rendering a known Picdata pattern, including bit 7 and bit 0 of a byte, should produce an identical bitmap before and after. ImageSizeChanged should still report the same column count, for example 57 for a 579-pixel width at BlockSize 10. A pixel lit in only the red, green or blue plane should still get the same LedBrushes entry. A configuration round-trip should also show the same message name, text and font name.